The family configuration window has tag tabs for accessories, columns, hydraulic equipment and electrical equipment, but none for mechanical equipment. Users have no place to choose and map the tag family for mechanical equipment. It needs its own tab next to the hydraulic one.

The tab list is a static array of Aba entries. Each entry has an Id, a Rotulo and a Criar factory that builds a page from the Document and the Window. The tag pages follow one pattern: TagEquipHidrPage, TagEquipElePage and the others each take (d, w). The mechanical equipment page, TagEquipMecPage, has the same constructor shape and implements ITagPage. It is modelled on the hydraulic page and keeps its own config prefix, metodo_equip_mec. So wiring it in only needs one more Aba entry, with Id "TagEquipMec" and label "Equip. mecânicos".

I place it right after the hydraulic tab and before the electrical one, so the equipment tabs stay together. The Id has to stay unique, and it probably keys saved state or the active tab. It also matches the "TagEquipMec" key the page passes to PreviaMotor, which probably matters. In the page itself, the comProjecao: false named argument becomes a plain positional false. That is cosmetic and does not change behaviour. A test should check that the tab appears in that position and that choosing it builds a TagEquipMecPage whose content is not null.